The flow-stock report button does nothing when clicked. Its click routine is not wired to the button. Also, when the report is produced, the filled workbook is saved over the template it was opened from, so each run corrupts the blank template for the next one. The button should produce the report, and the filled book should go to the output folder while the template under report stays untouched.

Right now flow_stock_btn_Click has no Handles clause, so nothing routes the button's Click to it, and the report never runs. When it did run, it opened apPath\report\flow_stock.xls, filled it in, and called sheet_1.SaveAs on that same sfname with DisplayAlerts turned off. That silently overwrote the template with the data that run had filled in. The cover routine and saving_graph_btn_Click follow the same pattern of wiring the handler with Handles, so I add Handles flow_stock_btn.Click. The cover routine also writes its result under apPath\output, so I save to apPath\output\flow_stock.xls and keep sfname as the read-only template path.

I could copy the template to output first and open the copy, as the cover routine does. A direct SaveAs to the new path is smaller, though, and leaves the open logic alone. DisplayAlerts stays off around SaveAs, but now it only covers overwriting an earlier output file. The output folder probably needs to exist already, or SaveAs will fail. That needs a check. I also update the two comments that tie SaveAs to sfname. A test should confirm that clicking runs the report, that the template file is unchanged afterward, and that the output file holds the filled sheet.